In the editor's playtest the player doesn't line up with the floor. The floor slab is thicker than it should be, and the spawn point and the player's collision capsule are sized to match that thick floor. I want a thinner solid floor, with the player spawning exactly on its top surface and standing, running and landing back at that same height. I also want the collider sized to fit, so playtest checks on the player's height and grounded state give steady, exact values.

Right now `Slab` builds a box 0.5 thick centred at y 0.25, so its top sits at 0.5. The start area's "Spawn Point" child is also at 0.5, which matches that top. The player root has a scale of 0.5 and a `CharacterController` with height 3.6 and center 1.8. That puts the capsule's bottom at the root origin, so the root's y equals the height of whatever surface it rests on. I want the floor to be a thin slab 0.2 thick, so its center moves to 0.1 and its top ends up at 0.2. The spawn point has to move down to 0.2 with it. If it stays at 0.5, every spawn and respawn drops the player a short way before it is grounded, and the position right after respawn won't equal `spawnLocation.position`.

I'm also shrinking the capsule, from height 3.6 to 3.2. I keep center at exactly half the height (1.6) so the bottom still sits at the root origin, and "standing at 0.2" still means feet on the slab top. Height 3.2 is still well above twice the radius of 0.8, so the capsule stays valid. I'm not moving the root or the animation child to make up the difference, because the feet-at-origin rule is what makes the numbers easy to predict.

Any other geometry that assumes the old 0.5 floor top probably needs a look, for example things placed on the slab or the finish area if it uses the same floor. A test should pin down these things. While running, the player's y should be 0.2 to three decimals. A jump should clearly rise above that. After landing, the player should be back at 0.2, grounded and idle. After dying to a trap, the player should come back exactly at the spawn location.